Passing a mesh to MeshWriter with an .obj or .ply path fails when it writes, because the OBJ and PLY writers throw NotImplementedException. Writing a CMeshData mesh to an OBJ or PLY file path should work the way STL and VTM writing already does.

OBJWrite.Write(string, IMesh, bool) throws NotImplementedException right now, and so does its PLY counterpart. That means MeshWriter.WriteMesh gets an .obj or .ply path through and then fails at write time. The STL and VTM writers already cover this by delegating CMeshData to CMesh.CMeshWriter.WriteMesh with a file type, so I'll follow that pattern: if the mesh is CMeshData, pass cmesh.Mesh, the path, MeshFileType.OBJ and overwrite, and return the result. Any other IMesh gets a NotSupportedException rather than NotImplementedException, since nothing here handles it. The stream and multi-mesh overloads stay unimplemented, and the class comment should say that clearly.

The enum is referenced as CMesh.CMeshReader.MeshFileType. The STL and VTM writers use CMesh.MeshFileType, so they need to change too, and PLYWrite gets the same treatment as OBJWrite. A test should write a small mesh such as a tetrahedron to .obj and .ply through MeshWriter and read it back with its face count intact.